The cold-start handling in the firmware management code has comments that say the same thing twice. One of them, about download pages, has nothing to do with this step. The note about what happens when no reply arrives sits inside the branch that handles a reply. The comments should each say one thing, in the right place, so readers are not misled.

The code sends the cold start and awaits a response. If the response is not null, it waits `_waitTimeSpan` with the cancellation token and then moves `context.State` to `CheckBootloaderActiveState`. Three comments sit above the delay. Two of them both say that the device needs restart time and that cancellation cuts the wait short. The third says the request and reply types match a download page, which is unrelated to the delay. The comment about a missing reply, where the state is kept and the cold start is resent on the next run, sits inside the `response != null` block. That is the branch where the reply did arrive.

I keep the first delay comment and drop the duplicate and the download-page note. I move the no-reply comment above the `if`, where it describes the path that skips the branch. Behaviour does not change, so no test is needed. Similar duplicated comments in other files of this cleanup probably need the same pass.